ReadConfig leaves the config file open when reading or parsing fails, for example with invalid JSON or a missing or non-integer key. That holds a handle on the file. The reader should be released on every path, failures included, while the same errors still propagate.

Right now ReadConfig opens a StreamReader with File.OpenText and parses the text with JObject.Parse. It then casts o["language_setting"] and o["riftcat_setting"] to int, and only after that calls Close and Dispose. Any exception along the way skips those last two calls. That covers bad JSON, an absent key (the indexer returns null and the cast throws) and a non-integer value. The reader then stays open until finalization. If the file is missing, OpenText throws before any reader exists, so nothing leaks in that case.

I'll wrap the reader in a using block so it is disposed on both success and failure. That also makes the explicit Close and Dispose calls unnecessary. The exceptions stay as they are, and the doc comment should now say the reader is closed either way. A test should feed malformed JSON and a config missing riftcat_setting, expect the throw, and then check the file can be opened exclusively or deleted straight away.